The depth-curve view code is full of casts that do nothing: values converted to float or double when the arithmetic already produces that type, and ints cast to int. They make simple scaling code such as the 1/1000 depth and tick-step calculation harder to read. I want these casts gone here and in the related staff and event-handler code, with the axis ranges and tick steps drawn exactly as today.

In the two update paths, maxDepth comes from (float)App.AppFile.Datas.MaxDepth * 0.001f, and leftAlex.GraduationStep is (float)(App.AppFile.ExpParameter.Distance * 0.001f). Multiplying by the float literal 0.001f already yields a float as long as MaxDepth and Distance are integers or floats, which they probably are. So the explicit float conversions are noise. I'll drop them and let the multiplication decide the type. If either field were a double, the version without the cast would not compile when assigned to a float, so the compiler checks that assumption for me. This is a pure readability cleanup with no intended effect on behaviour.

The same clutter shows up elsewhere, so I'll clean those spots in the same pass. The matching MaxDepth fallback in the curve child gets the same treatment. There are (double) casts on the int result of Math.Abs and on int arguments passed to Math.Min and Math.Pow, where an implicit conversion happens anyway. There are also (int) casts on values that are already int parameters in the selection and sediment-thickness handlers. The ratio = (int)Math.Pow(...) truncation stays in place. A test should pin the documented scaling: MaxDepth 25000 gives an axis end of 25 with start 0, and Distance 500 gives a step of 0.5. Both overloads should still set leftAlex and topAlex as before.